The mechanism test for the pressure plate drives sparks and a teleport tube, but it never checks a carrot gate as a receiver. That leaves a gate wired to a plate untested, and such a gate could fail to open without any test catching it. The test should also cover a gate and confirm that it really lowers when the plate fires.

Right now the test builds a Trigger on a plate with two receivers, the sparks emitter and the tube's TeleportScript, and gives sequenceDelay values of 0 and 0.5f. It then steps the engine and checks that the emitter fires first and the tube turns on later. A CarrotGate receiving the same State1 message goes unchecked. The simplest fix is to put a CarrotGate object into the same scene as a third receiver rather than write a new test. That keeps the setup small, and it also shows that the plate reaches several kinds of receiver at once. The gate needs a child "Gate" transform assigned to its gate field, since that is probably the part the script moves.

The receivers and sequenceDelay lists have to grow together. I add delay 0 for the gate so it starts moving right away. By the time the tube is checked, the engine has stepped another 40 frames after the plate fired, which is plenty for the gate to settle. So at that point I assert that the gate's y position lies between -4 and -3.9. The range allows for the gate stopping a little short of its full drop, and a strict equality would be fragile.